The TimeRange tests describe behaviour that does not match the method names. They treat isEnclosing as true when the second range crosses or overhangs the first, and false when it sits inside or equals it. That is really "splits", not "encloses". The leading and trailing out-of-intersection checks call the method on range1, but the expected answers describe range2's overhang. They also demand a zero-length object where there is no overhang. The tests should state the intended contract plainly: enclosing means containing, the receiver is the range whose overhang is asked for, and "no part" comes back as Nothing.

Today the isEnclosing test is built on a "split" idea. Its own comment says the result is true when range2 crosses a boundary of range1 or covers it on both sides. It is false when range2 equals range1, lies inside it, or only touches it. The assertion messages say "split" too. With range1 from 12:00 to 14:00, a range2 from 12:30 to 13:00 is expected to give false. Anyone who reads the name isEnclosing would expect true there. The test documents the opposite of what the name promises, and callers who trust the name will get it wrong.

I want the test to say what the name says. range1 encloses range2 when range2 is equal to it or lies inside it. Crossing either boundary, covering range1 on both sides, or merely touching it at 12:00 all give false. Every case keeps its range2 and only the expected result and message change. The 11:00–12:00 case stays false under both readings, so only its message needs rewording. The other five flip.

The leading and trailing tests have a quieter problem. They call range1.leadingRangeOutOfIntersectionTo(range2), yet the one positive case is range2 from 11:00 to 13:00. The part outside the intersection there, 11:00 to 12:00, belongs to range2, not range1. Likewise the positive trailing case, range2 from 13:00 to 15:00, only makes sense as range2's tail from 14:00 to 15:00. So the expectations already describe the receiver's own overhang relative to the argument. I will turn the calls around to range2.leadingRangeOutOfIntersectionTo(range1) and range2.trailingRangeOutOfIntersectionTo(range1). The call then reads as "the part of range2 before or after range1", and the expectations stay the same.

The tests also insist that an object always comes back, with a zero span when there is no part. A comment says even the Span check must never see Nothing. I would rather have Nothing stand for "no leading part" or "no trailing part". That removes the empty-range sentinel a caller has to test by span. It also makes the "no" cases assert Is Nothing instead of a span of zero or less. The positive cases keep the Span.TotalSeconds > 0.0 check, since there an object must exist.

The edge cases carry over and should stay pinned. Equal ranges give neither a leading nor a trailing part. A range2 strictly inside range1 (12:10 to 13:30) gives no leading part. A range2 that shares range1's end (13:00 to 14:00) gives no trailing part. A range2 that only touches range1 (11:00 to 12:00 for leading, 14:00 to 15:00 for trailing) gives Nothing, even though all of it lies outside range1. There is no intersection, so there is nothing "out of" it. A range2 whose end comes before its start (13:00 to 12:00) must also give Nothing for the trailing part rather than a negative or bogus range.

The test file alone does not settle behaviour. The TimeRange methods probably need matching changes: isEnclosing has to test containment, and leadingRangeOutOfIntersectionTo and trailingRangeOutOfIntersectionTo have to return Nothing for the empty cases. That still needs a look, along with any callers. Such callers may rely on the old split meaning of isEnclosing, on the old receiver order, or on reading Span from a result that can now be Nothing.